Some local variable names in the game scene manager are hard to read or misspelled. The scene item data built while placing resources on region colliders is called `rsd`. The player init data is called `initData0`. The `GameManager` instance is spelled `gameManger` in two weather setup spots. The XML doc for `SetResourcePos` describes a parameter `z`, but the method takes `x` and `y`. Please give these clear, correctly spelled names and fix the doc comment so the code is easier to follow and search. Behaviour must stay exactly the same.

This is a naming pass only. In the resource placement loop, a raycast hits something on the `REGION_COLLIDER` layer. The code then fills a `SceneItemGameData` with the hit point, a random Y angle, the hit normal, the resource data, its max HP and the block coordinates. It marks the data as not needing save and passes it to `ObjManager.GetSceneItemObj` with `OnLoadSceneItemFinished`. The local holding all of that is `rsd`, which says nothing about its type or role. I want it named after its type, `sceneItemGameData`. Every assignment and the call then read plainly.

Further down, the main player is created from a `PlayerInitData` built from the map's player position, the map's player angle and 100. The trailing zero in `initData0` suggests a series that does not exist, so `playerInitData` is the honest name. In two places the weather manager is created and initialised. Each then reads the current scene weather type from the `GameManager` singleton and adjusts it by `GameDefine.WEATHER_NIGHT_DIF` depending on `IsNight`. Both spell the local `gameManger`, which makes searching for `gameManager` miss them. I fix the spelling in both. I leave the weather logic itself untouched, because this pass must not change behaviour.

The doc comment on `SetResourcePos` lists `x`, `z` and `data` as params. The signature is `SetResourcePos(int x, int y, SceneItemData data)`, so the `z` entry is simply wrong. It probably also triggers a doc warning about a nonexistent parameter. I change it to `y`. I could instead rename the parameter to `z` to reflect world axes. But the callers pass `x, y`, and the block data uses `X` and `Y`, so matching the doc to the code is the smaller, consistent choice.

The main risk in renaming locals in C# is a scope collision, which is a compile error. The first weather block sits in a method alongside the player creation code. The second sits inside a nested block of another method. I need to check that neither scope already declares a local or parameter called `gameManager`. I also need to check that no field named `gameManager` would become shadowed unexpectedly. Shadowing a field compiles, but it can confuse readers. The same check applies to `sceneItemGameData` inside the loop body and to `playerInitData`. Naming a local `sceneItemGameData` next to the type `SceneItemGameData` is fine, since C# is case-sensitive and this is a common convention.

Nothing outside this file should change, because all of these are method locals plus one doc comment. No public surface moves. The `GetSceneItemObj` and `CreateMainPlayer` calls keep their arguments; only the variable names differ. `SetResourcePos(x, y, resourceData)` stays as is.

For verification, the project must compile cleanly, ideally with no new warnings and one fewer doc warning. A scene load should behave as before. Resources spawn on region colliders with random rotation and full HP. The main player appears at the map's position and angle. The weather effect matches the scene's weather type and day/night state in both the initial load path and the second setup path. Comparing a load before and after, with the same random seed if possible, would confirm nothing shifted.